In the OSD registry editor, editing values under a selected key goes wrong. Removing values, or replacing a value with a new one, refreshes the wrong tree: the package registry tree, not the OSD registry tree being edited. The OSD value list then shows stale data, and it may fail when nothing is selected in the other tree. The edited key's value list should update right away.

In the handlers that remove selected values and that replace a value, the code works on the key selected in treeViewOsdRegistry. It calls RemoveValueByname there, and in the replace path it calls AddValue there too. After the removal, though, it calls UpdateValues on treeViewRegistry.SelectedItem. That is a different tree, so the OSD key's displayed values never refresh. If nothing is selected in treeViewRegistry, the cast-and-call probably throws. The fix is to call UpdateValues on the same treeViewOsdRegistry selection that was just modified, in both places. Both are plainly copy slips, so I only change the target, not the flow.

In the replace path, UpdateValues still runs between the removal and the AddValue. I keep that order. Whether AddValue refreshes the list by itself needs a look. A test should select an OSD key with nothing selected in the package tree, then remove and replace values. It should check that the OSD value list matches the key's contents and that the registry XML built afterward reflects the edits.